The device-model enums have each collected several alias names for the same value. ServiceType, CapabilityType, DeviceUpdateType and DiscoveryType all have them: Classic and PairedDevice both mean eClientDeviceStateChanged, and Bluetooth_BLE, Ble and BTLE all mean BLE. Different parts of the code now use different spellings for one concept, which makes it hard to search for and follow. Trace output can also print any one of the synonyms for a value. Each enum should have exactly one name per value, with every caller using those names and behaviour left unchanged.

The Bluetooth discoverer is a good sample of the mess. It checks device.Type against ServiceType.Classic and against ServiceType.BluetoothLe or AdvertisementBle. It tags tracked entries as CapabilityType.Bluetooth_BLE or Bluetooth_Classic and sets DeviceUpdateType.Name and Data. Its Type property returns DiscoveryType.BlueTooth. The service layer produces the same ServiceType values as PairedDevice, SignalStrength and Advertising. The content provider and the utility classes read capabilities as Ble, BluetoothClassic, BTClassic and BTLE. Every one of these is an alias declared inside the enum with the same underlying value as a canonical member. So this is a naming problem only, not a logic problem.

The cost is real, though. When an enum has duplicate values, the name that ToString gives back is not defined. This file traces known.Type, device.UpdateType and device.Type, so log lines may show a name different from the one the code used. Searching for every use of "BLE capability" means searching for four spellings. I want one name per value. I'll keep the names that already define the values: eClientDeviceStateChanged, eSignalStrengthChanged and eAdvertisingDataChanged; Bluetooth, BLE and NFC; Discovery, AvailabilityOfExisting, NameChange and BLEDataChange; Periodic and Continuous.

The enums themselves suggest a gentler route: keep the aliases but mark them obsolete and migrate over time. I'd rather delete them outright. The callers are our own code, and deleting the aliases makes the compiler list every remaining use. An obsolete warning is easy to leave in place for good. So I'll trim each enum down to its canonical members and rewrite each use to its canonical member. The Type property becomes Continuous, Classic becomes eClientDeviceStateChanged, Bluetooth_BLE becomes BLE, Name becomes NameChange, Data becomes BLEDataChange, and so on. The service event handlers, the content provider's Discovery and AvailabilityOfExisting branches, its capability filter, and the Bluetooth helper lookups change the same way. Probably more files still reference the aliases, and the build will point to them.

One result looks strange. The advertisement branch used to test BluetoothLe or AdvertisementBle. Both were eAdvertisingDataChanged, so after renaming the condition compares the same value twice. It is redundant but behaves exactly as before. The mapping preserves every comparison because each alias equalled its target. Signal-strength reports still fall through both branches of that dispatch.

The numeric values do not move, because the canonical members keep their order and eClientDeviceStateChanged stays 0. Anything stored or sent as an integer is unaffected. What still needs a look is any place that writes these enums as strings or calls Enum.Parse on stored text. A value written under an alias name, such as "Bluetooth_BLE", would no longer parse. I don't know of such a place, but I'll search settings and serialization before I call this done.

Tests should pin down the following. The discoverer's Type is Continuous. A classic report reaches ProcessFoundDevice and an advertising report reaches ProcessBLEAdvertisement. An entry first tracked from BLE still sends later classic reports through HandleBLEDeviceStateChange. A generic device with a blank FriendlyName goes out as NameChange, and a BLE data update as BLEDataChange. I'd also add a small check that each of these enums has no duplicate values, so aliases can't quietly return.